Two bugs need fixing. First, a per-line discount on a sales document lowers the price twice. The total discount already includes "Отстъпка-ред", and the selling price adds that same amount again. A 10% line discount should cut the price by 10%, not 20%. Second, if I close the main window while a document is open and cancel the save question, the document window still closes. It should stay open.

The sales line's "Обща отстъпка" expression already sums "Отстъпка", "Доп отстъпка", "Отстъпка-ред" and "Доп отстъпка-ред". "Прод цена" then computes "[Ед цена]*(1-([Обща отстъпка]+[Отстъпка-ред])/100.0)*(1+[ДДС %]/100.0)", so the line discount is applied twice. The fix is to drop the extra "[Отстъпка-ред]" so the price takes off only the total discount. I don't want to remove it from the total instead, because the total is what the user sees as the whole discount. The expression probably appears in more than one typed table, and each copy needs the same correction. The test sets "Отстъпка-ред" to 10 and moves the current cell to commit the edit. It checks that "Обща отстъпка" is 10 and that "Прод цена" is 3.6, which is 10% off the 4.0 that the earlier assertions imply.

For the close problem, the main form's closing handler calls OperationForm.Close() whenever OperationForm is not null. It does this even when the save question sets e.Cancel. The call needs to be guarded with !e.Cancel. The test opens an invoice, closes the main window, answers the modal with Cancel, pumps events, and asserts that both windows are still visible.